The "not attacking" value of the sub-attack state is being renamed from Idle to Inactive. The sweeper hover code still checks the old name. It must follow the rename so the project builds. Sweepers must keep bobbing, and stop cleanly, only while they are not attacking.

Right now the hover logic flips sweeperHoverDirection. It then walks both sweepers, and for each one whose State is SubAttackState.Idle it sets the MaxSpeed of bodyComponents[9 + i] to plus or minus HOVER_SPEED along Y. A second loop sets that MaxSpeed to zero, again only for sweepers in the Idle state. Both checks use the resting value of the sub-attack state. That value is now called Inactive, probably so it no longer reads like the "Idle" animation and script names used elsewhere, such as the new eye scripts. Once the old member is gone, these two comparisons stop compiling.

I'm only changing the name both checks compare against. Nothing else about hovering changes. Both loops must switch together: if only the first one moved, a sweeper could be started hovering but never stopped. I still need to search the rest of the project for other uses of SubAttackState.Idle. A test should confirm that a sweeper in the Inactive state bobs and then comes to rest. It should also confirm that an attacking sweeper's body speed is left untouched.